Attaching a file bigger than what fits in an int, or several files whose total passes that, breaks the send-size check. Sizes are cast straight to int, so they wrap. A 4 GB-and-1-byte file, or files totalling 4 GB, can then look small or negative. Such sends should be rejected with the usual "over 100MB" message, like any other oversized send.

Today the form stores each file's size as `(int)fileInfo.Length`, and the send check passes `(int)fileSizeLabel.FileLength` to `TccapFexUtility.IsValidSendFileSize`. Both casts truncate a long. (4L << 30) + 1 becomes 1, and two int.MaxValue files plus a 2-byte file sum to exactly 4 GB, which wraps to 0. Either case probably slips past the 100MB limit. I will clamp both casts with Math.Min(…, int.MaxValue) so large values saturate instead of wrapping. That keeps the int-typed Size property and the utility's int signature as they are, which is less churn than widening them to long. Any size at int.MaxValue is still far above 100MB, so the check fails correctly. I still need to confirm that the label's FileLength sums as a long. If it sums the clamped int sizes in int, it could wrap before the second clamp ever sees it.

The test keeps the existing empty-recipient, empty-subject, no-file and 100MB+1 cases. It adds two sends with the list cleared before each: one 4GB.bin of (4L << 30) + 1 bytes, and then int.MaxValue, int.MaxValue and 2 bytes together. Each must produce the total-size-over-100MB message, so the expected message list gains two more entries.